The drag handler in this popup form is named NoDeviceDlg_MouseMove, after a dialog the form is not. The misleading name makes readers think the handler belongs to another window. Give it a generic, accurate name so the drag code is easier to follow and reuse, with dragging behaviour unchanged.

The constructor wires this.MouseMove to a handler called NoDeviceDlg_MouseMove. The handler's own comment says a drag only happens with the left button inside the top 60 pixels, and anything else resets isFirst so the next drag re-anchors. Nothing in that logic depends on a "no device" dialog, so the name is probably left over from copied code and misleads anyone who reads it. I'll rename it to Control_MouseMove, a plain name that says only that it handles mouse movement on the control. I'll leave the body and its drag logic alone.

The handler is private and is subscribed only in the constructor. Renaming the method and that one subscription together should be enough. I should still search the project for any other use of the old name, including designer files, before I call it done. No behaviour changes, so there is nothing new to test beyond a build. A quick manual check should confirm that dragging by the top strip still moves the window.